The Excel export helpers are cluttered with redundant conversions and casts, and they set border styles with the bare number 1 instead of Excel's named line style. This makes the code harder to read and produces redundant-code warnings from the IDE and analyzers. The code should be tidied so the intent is clear and the warnings go away. Export output, including sheet counts, cell values and borders, must stay exactly as it is now.

In CommonToExcel, the page-count calculation wraps rowCount / rows in Convert.ToInt32. Both operands are probably integers, so the division already truncates and the conversion does nothing. The result of App.Workbooks.Open is explicitly cast to Microsoft.Office.Interop.Excel.Workbook, although that is already the return type. Dic[temp] gets a .ToString() call, and Dic is probably a string-to-string dictionary, so that call is also a no-op. The border setup assigns LineStyle = 1, which only means a continuous line if you already know the Excel constants. The exportToExcel class has the same problems: a header loop and a data loop both use LineStyle = 1, lst.Columns[n - 1].Text gets a .ToString() call, and a local OutputFile only copies SaveFileName before it is passed to SaveAs. I plan to drop the redundant pieces and use XlLineStyle.xlContinuous, because it names the intent. I am not rewriting these methods.

The main risk is a silent change in behaviour. If rowCount or rows turned out not to be an integer, removing the conversion would change the page count or fail to compile, so I need to confirm their declared types. I also need to check that XlLineStyle resolves in both files; those using directives still need a look. A useful regression check exports a table whose row count is an exact multiple of the page size and one that is not. The check should compare sheet count, cell contents and borders against the current output.